In the tree helper methods GetUniqueValue and GetName, the local that holds the node's tag or object cast to IDataObjectTreeBase is named objToId. That name is misleading: GetName uses it for Nazev and not for an ID. The local should be renamed to match what it holds and follow the naming style used elsewhere in the WinForm code. Behaviour must not change.

GetUniqueValue takes node.Tag and tries to cast it to IDataObjectTreeBase. If that works, it returns ID; otherwise it falls through to the other branch. GetName casts obj the same way. When the cast fails, it looks up a "Nazev" property through reflection and throws ExceptionMessage if that property is missing. When the cast works, it returns Nazev. Both methods store the cast result in objToId. In GetName the value is never used to get an ID, so the name says something untrue, and it does not match the prefix style this code uses elsewhere (strName, bValue). I am renaming it to objTreeBase in both methods. That names the interface it is cast to, which fits both methods.

This is purely a local rename. Control flow, the null checks, the reflection fallback and the exception text stay exactly as they are. The nearby resize handlers, the Load overloads and the toolbar handler get similar cleanups of local and parameter names, so the naming is consistent across the project. No test should see any difference. If anything is pinned down, it should be that GetUniqueValue and GetName still return the same ID and Nazev values for IDataObjectTreeBase tags and for non-interface objects as they do now.